In the fiscal Z-report formatter, the private JSON helper that pulls a value out of a node by one of several candidate names is called JsonNumberText. It does not return only numbers. It is used for pay form names, tax letters, the "Sign" flag (which falls back to "false"), and the doc comment itself says object and array nodes come back as JSON text. The name misleads anyone reading or extending the formatter into thinking it validates or formats numbers. Please give the helper a name that matches what it does, with no change to the XML it produces.

Right now JsonNumberText takes a node and a list of candidate names. It calls FindJson for each name in turn, stops at the first result that is not null, and returns that node's ToString(). It does no numeric parsing or formatting. An empty string comes back as-is, and objects and arrays come back as their JSON text, as the summary comment above it already says. Yet every call site reads as if the value were a number. That includes the Sign field, whose fallback is the literal "false", and FirstJsonValue, which uses it to get the Name and Letter strings. The method is honest; only its name is wrong.

The cause is naming drift. The helper probably started out fetching Sum and OrdersCount and later became the general text accessor for every field in the realization, return, cash, pay form and tax sections. The fix is to rename it to JsonText and change nothing else. I considered splitting it into a numeric variant that validates with invariant culture and a plain text variant. That would change output for any document where a "numeric" field holds something odd, and the requirement is byte-for-byte identical XML. The one place that does need a number, the pay form code, already runs int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture on the raw text and falls back to -1. That pattern stays as it is and shows parsing belongs at the call site.

Edge cases follow from keeping the body as it is. A missing node still yields null, so each ?? fallback still fires: "0" for most fields, "false" for SIGN, and string.Empty for PAYFORMCD. An explicitly empty value still comes through as an empty string, and FirstJsonValue is still the only place that skips blanks and moves on to the next name. NORNDSUM is still emitted only when one of NoRndSum or NoRoundSum is present and not null. When it is absent, NoRoundTotal keeps deriving it. Multi-name lookups such as "Prc"/"Rate" and "Rounding"/"RoundSum"/"RndSum" keep their order.

Beyond the method declaration, the work is updating every caller in the file. In the cash block that is SUM and ORDERSCNT. In ReadJsonSummary it covers the summary totals, the pay form code and sum, and the tax row fields other than NAME and LETTER. It also includes RNDSUM, the NORNDSUM lookup, and the call inside FirstJsonValue. The FirstJsonValue summary comment contrasts it with the helper by name, so that text needs the new name too, or it will point at something that no longer exists. The method is private, so nothing outside this class should reference it. A quick project-wide search is still worth doing in case a doc or test names it by string.

I'll keep the existing summary on the renamed method. It already describes the real behaviour and now matches the name. I won't touch ReadJsonDateTime or FindJson.

For tests, the point is that output does not change. A Z-report JSON with realization, return and cash sections, pay forms and taxes should produce the same XML as before. The fixture should include a tax with no Sign (expect "false"), a pay form without a code (empty PAYFORMCD, not treated as cash), a summary with and without NoRndSum, and a tax keyed by "Rate" instead of "Prc". If snapshot tests already exist for this formatter, they should pass unchanged, and that is the main confirmation.